The registry and SSP helper code in CxAudioSvc.Util builds with a pile of analyzer and compiler warnings: unused `using` directives, locals that are declared or computed and never read, `string.Format` calls with no format arguments, `.ToString()` on values that are already concatenated into strings, a redundant `Int32` cast, and fully qualified `global::Microsoft.Win32.Registry` references. This noise hides real warnings and makes the code harder to read. I want these files cleaned up so they compile without these warnings, with runtime behaviour unchanged.

The helper is mostly plumbing around `RegOpenKeyEx` and the managed `Registry` API. It opens an FxProperties key under the device key and the matching FxProperties key under a source key chosen through `dicTypeString`, `dicTypeStringEx` or `dicTypeStringDefault`, then copies values with `CopyRegSSPByWin32`. It also logs steps through `CxEventLog.Log` and reacts to `RegistryMonitor<Int32>` change events. None of that logic needs to change. The warnings come from leftovers around it. `nRetDefault` and `nRet2` are initialised to -1 and never read. `syncSspValue` is computed in the change handler and never used. The `System.Management` and `System.Security.Principal` imports probably date from code that no longer exists.

I'm treating each fix as the smallest edit that keeps behaviour the same. `string.Format("AudioSSPHelper 5")` with no arguments and no braces returns the literal, so passing the literal directly to `CxEventLog.Log` logs the same text. On the key paths, the dictionary value is concatenated with "\\" and "FxProperties" anyway, and concatenation already converts its operands to strings, so the explicit `.ToString()` adds nothing. One difference remains. If a dictionary entry were null, `.ToString()` would throw, while plain concatenation treats null as an empty string. I expect these dictionaries to hold non-null key names, but I'll check how they are populated. I'm leaving `subKeyName.ToString()` alone because it is probably a `StringBuilder` and the call is needed there.

For `global::Microsoft.Win32.Registry.CurrentUser` and `.LocalMachine`, the short `Registry` form should resolve the same way. The surrounding code already uses `RegistryKey` and `RegistryHive` unqualified, so `Microsoft.Win32` is already imported. The one thing to rule out is a type named `Registry` in `CxAudioSvc.Util` or another imported namespace that would now win name resolution. The compiler would flag that as an error or ambiguity, so a clean build settles it. The same goes for the removed imports: if anything in the file still used `ManagementObjectSearcher` or `WindowsIdentity`, the build would fail. Whether the project still needs its `System.Management` reference at all is a separate question that still needs a look.

The change handler needs the most care. The statement I'm dropping does an unboxing cast of `((RegistryMonitor<Int32>.RegistryValueEventArgs)e).valueAfter` to `Int32`. In principle, that cast could throw if the handler ever got other event args or a value of another type, and removing it would silence that failure. The later code still casts `sender` to `RegistryMonitor<Int32>`, and as far as I can tell the handler is only hooked to `Int32` monitors. If so, the cast always succeeds and dropping it changes nothing observable. I'll confirm the subscription sites before relying on that.

The companion files get the same treatment. One has unused `System.Linq` and `System.Security` imports. In the monitor constructor, `RegistryUtils.Write` receives `(Int32)Convert.ToInt32(defaultValue)`, and the cast is redundant because `Convert.ToInt32` already returns `Int32`. Removing it leaves the same overload chosen and keeps the OverflowException behaviour described in the comment above it. A broader refactor, such as wrapping the repeated open/copy/close blocks into one routine, would be more useful long term but isn't warning cleanup, so I'm keeping this pass mechanical.

For verification, the main check is a build with the same warning level that produces none of these warnings and no new errors. Beyond that, a test should confirm that the SSP copy still opens the same source FxProperties path for a known device type and copies the same values. It should also confirm that a `SspStatus` change event still reaches its branch when `_preInstall` is false. The log text for steps 5 and 6 should stay exactly "AudioSSPHelper 5" and "AudioSSPHelper 6".